The game scene scripts reach the component's own transform and game object through a redundant `base.` qualifier. This is noisy and inconsistent with ordinary Unity style. Every such access should use the plain `transform` and `gameObject` members, and behaviour should stay exactly the same.

In this sewage/water script, `base.transform.position` is used in three places: when the object is placed at the camera's bottom-left viewport corner, when `_CamOffset` is computed in initialization, and every frame when the object follows the camera on x while keeping its own y and z. The class probably derives directly from `MonoBehaviour`, and it does not hide `transform` with its own member. So `base.transform` and `transform` resolve to the same inherited property. The qualifier adds nothing and only makes readers wonder whether an override is involved. I'll drop it.

Other scripts do the same thing and get the same cleanup. The shake helpers use `base.transform` and `base.gameObject` for iTween targets and `Destroy`. The camera controller uses it for follow, vertical tweens and `oncompletetarget`. I still need to check whether any class in the project declares its own `transform` or `gameObject` member; in that case dropping `base.` would change which member is read. No logic changes, so no new test is needed beyond checking that the scene still plays: the water keeps its offset to the camera while the camera pans.